When a diagram is printed on Mono, the text inside shapes comes out too large. In Arial 10, the word "Boxed" prints about 38 points wide instead of the roughly 27 that the print preview shows. The text is placed correctly, but its font is scaled up by 100/72. Printed text should match the preview in size as well as position, on Mono's printer Graphics and everywhere else. Oversized text overflows its shape and makes printouts inconsistent with what the user sees on screen.

Today the text drawing routine gets a factor from TextUnit. That factor is 1 everywhere except on Mono's printer Graphics, a PostScript surface with an empty visible clip, where it is 100/72. The routine divides the layout rectangle's width and height by this factor so the wrapping rectangle comes out right. The text is then positioned with TranslateTransform (and RotateTransform for BottomToTop). The rectangle was handled, but the font was not. That surface seems to measure the font in points too, while the transform works in hundredths of an inch. So each glyph grows by 100/72 and lines wrap early inside a rectangle that was only shrunk.

Dividing the rectangle alone cannot fix the font. I could build a scaled copy of TxtFont, but that needs a new Font object that has to be disposed, and its size would be rounded. A cleaner fix is to add ScaleTransform(1/u, 1/u) after the translate or rotate, inside the existing Save/Restore, and then pass the full R dimensions. One scale then shrinks the font and the rectangle together, in both the rotated and the plain branch. When u is 1 the scale does nothing, so other Graphics draw exactly as before. Because the scale is uniform, the swapped Height/Width rectangle in the BottomToTop branch is still right. I'll update the doc comment and inline comment to say the font also comes out in points.

The print test already checks that the word's bounding box in the PostScript output sits inside the shape. It should also pin the printed width of "Boxed" to about 27 points, say between 24 and 30, which rules out the oversized value near 38.